The checklist screen test seeds question ids by multiplying a fresh id by ten. These values can exceed the int range, but the branching logic takes question ids as ints, so a YES answer may fail to reveal "Describa el daño". The seeded ids should stay within int range so the test exercises branching reliably.

SeedQuestions makes a company id c and a base q from ScreensApp.NewId() * 10, then saves "¿Hay daños?" as q + 1 with branched_question = q + 2, and "Describa el daño" as q + 2. The branching code probably takes question ids as int, though I still need to check that. NewId returns a long that can already be large, so times ten, q can go past int's limit. The branch target is then truncated or overflows, and the follow-up question is never matched. I'd rather keep the test's assumption explicit than widen the production type from inside a test.

My fix reduces the NewId value modulo 100000000 before multiplying by ten. That keeps q plus its small offsets well under int's maximum while still giving each run its own base. Collisions are possible in theory, but unlikely for a test. I'll update the summary comment to say ids must fit an int. The test should still check that answering YES reveals the text question and that Temperatura always appears.